After all five orders are filled and the reward is claimed, the player gets the toast, the 100 points and the new orders. But the order panel still shows the old "10/10" progress labels instead of the fresh "0/10" counts. The panel should show the new orders right away, without needing a reopen or some other refresh.

In MainGameUI's claim branch, finishing the order calls SetFenShu(100), SetPlayerLevelAdd() and SetDingDang(). SetDingDang probably builds a fresh order string and saves it to PlayerPrefs. Nothing then redraws the DingDangPanel item labels, so they keep showing the completed "10/10" values. The data is right, but the view is stale. The smallest fix is to call SetDingDangUI() right after SetDingDang() in that branch. That reuses the existing routine that draws labels from the stored orders, so I don't need to write the labels by hand or duplicate its formatting.

The test in GameTests should first call Game.SetDingDangUI() after seeding the finished order string. That pins the starting state, with Item0 showing "10/10", so a stale label can't pass by accident. After clicking lingQu, it should check that all five items, Item0 through Item4, read "0/10". The existing checks on the toast text, money, level and the new order string stay as they are.